When a voucher is audited through the approval flow via VoucherControlAudit and the action finishes the flow, because the last node is approved, the voucher itself is not marked as audited. Its state stays unaudited, and no auditor or audit date is recorded. Checks such as "has this voucher been audited" therefore report false even after the whole flow is done. The wanted behaviour matches the platform's own voucher audit: once the flow completes, the voucher moves to the audited state (189), with the current user as auditor and the current time as the audit date.

Today VoucherControlAudit calls IWFAuditService.Audit with the action, opinion and selected next node, throws away the result and returns true. Any exception from the approval flow still propagates unchanged, which is correct. The gap is what happens after a successful final approval: nothing touches the voucher row. Audit returns a WFProcessStatus, so I can capture it and act only when it is Completed. Intermediate approvals, rejections and other statuses should leave the voucher alone.

The voucher type is only known by its code, bizCode, so I look up SM_VoucherType.DtoName for that code, which is how the platform maps a type to its DTO. I then resolve the DTO through DTOObjectPool.getDTOByName, load the voucher with DTOPersister.SearchByID, set VoucherState to the 189 enum item, set Auditor from TPContext.Current.User's UserName and set AuditedDate to now, then Update. I prefer this over writing a raw UPDATE against a table name, because the DTO layer already knows the table and columns per type, and it mirrors BusinessVoucherTemplate.Audit. I need new usings for SqlClient, Dal and Domains. The current user may be null, so I use a null-conditional and accept a null auditor rather than failing. A missing voucher type row would give an empty DTO name. That is probably worth a look but it falls outside this path.

The DTO for receipts/payments also has to expose Auditor and AuditedDate, or the field sets have nothing to bind to. In the WF tests, the voucher-code scenario should save a solution for SK01, submit voucher 52 as one user, agree as the next user through VoucherControlAuditByCode, and then assert two things. HasAudited should now be true, and ARAP_ReceivePayment row 52 should have a non-null audited date.